In the MSU tetris-shape puzzle setup, the loop that builds the extra, non-matching shapes uses the vague names `tetrisRandomAux` and `tetrisShapeAux`. These hide what the values are, which makes the loop harder to follow next to the real `tetrisRandom`. The loop should read clearly, and its behaviour must not change at all.

In the loop over the buttons after the first, the code draws a random index into `Dependencies.TetrisShapes`. It redraws while the index equals `tetrisRandom` or is already in `forbiddenTetrisShape`. It then records the index, instantiates that prefab as a `RandomTetrisShape`, calls `Init` with a random multiple of 90 and `color`, and adds the shape to `_tetrisShapes`. The "Aux" suffix says nothing about the role of these values. They are the index and the instance of one other shape, different from the one `tetrisRandom` picks. I plan to rename them to `otherShapeIndex` and `otherShape`, which reads naturally beside the existing comment.

This is purely a rename of two locals scoped inside the loop body, so nothing outside the loop needs touching. I am not restructuring the rejection-sampling `do/while` or guarding the case where there are fewer `TetrisShapes` than buttons, which the comment already warns never terminates. That is a separate behavioural change. A test, if one exists, only needs to confirm that `_tetrisShapes` still gets distinct shape types per button and that `_correctId` falls within range.